When the quantity of a bill-of-materials or bundle row changes, nested components that are themselves kits or bundles get the wrong quantities on their own linked rows. Those nested rows should scale by the component's own change, so multi-level kits stay consistent.

Inside the loop over righeCollegate, each linked row's Quantita is multiplied by rapporto and rounded with ProdottiBase.ArrotondaQuantita. Then OnDataSlaveChanged_Qta is called recursively on that row. The trouble is that the call passes oldValue, which is the parent row's previous quantity, not the component's. If the component is itself a kit or bundle, the recursion probably works out its own ratio from that old value. So the grandchildren get scaled by the component's new quantity divided by the parent's old quantity, which is wrong unless the two happened to match.

The fix is to record rigaCollegata.Quantita in a local before overwriting it and pass that to the recursive call. Recomputing it from the new value and rapporto would not be reliable, because of the rounding and a possible zero ratio. OnDataSlaveChanged_RigheDocumento_Importo stays as it is. A test should build a three-level kit where the component's quantity per unit differs from the parent's. It should change the parent quantity and check that the grandchild rows scale by the same ratio as the parent.